The ECP and Mediclaim transaction classes refer to the shared settings as just `Ayarlar`. With the namespaces they import, that name is ambiguous or may resolve to the wrong type. The user insert/update and receipt calls must clearly read the EOS credentials from the common static settings, so the business layer builds and sends the right values.

Right now the ECP user insert/update call passes `Ayarlar.ECPInfo._EOSID`, `_EOSUser` and `_EOSPassword` using the bare type name. The receipt getter does the same, and the Mediclaim classes do it with `MediclaimInfo`. The compiler resolves `Ayarlar` from whichever imported namespaces contain a type of that name. Another type called `Ayarlar` is probably visible in one of those imports, likely from a generated service reference. The reference then no longer binds cleanly to `RALSAREL.Common.StaticData.Ayarlar`. The neighbouring code already writes `RALSAREL.Common.StaticData.Ayarlar.EczaneAyarlari...` in full, so I follow that pattern rather than adding a using alias that each file would need.

In the Mediclaim files I also drop the `RxTransferServiceReference` using, which probably is not used there. The runtime values do not change, because these are the same static settings. The file should build without ambiguity, and the ECP call should still forward the request's user name and password together with the ECPInfo credentials. Whether other files reference bare `Ayarlar` under the same imports still needs a look.